Several boss source files carry using directives that they don't need, naming namespaces such as SuperMetroid.Core.Bosses.BabyMetroid, Enemies.Projectiles.Movement and Samus.Suit. Other boss files lack the ones they do rely on. Please tidy the imports so each file declares exactly what it uses, the build stays clean and dependencies are honest.

In this file the header imports SuperMetroid.Core.Bosses.BabyMetroid, SuperMetroid.Core.Enemies.Projectiles.Movement, SuperMetroid.Core.Enemies.Projectiles.Shared and SuperMetroid.Core.Samus.Suit. The file probably references no type from those four namespaces. That makes them noise and suggests a coupling to the Baby Metroid boss and the suit code that isn't there. I'm dropping only those four and keeping System, System.Collections.Generic, Compatibility, Enemies, Enemies.Projectiles, Fx, Rooms.LevelData, Samus, Samus.Movement, Samus.Projectiles, Spatial and Progression.

I could have used global usings for everything, but explicit per-file imports keep each file's dependencies readable. The same sweep runs over the other boss files. Some lose stale imports. Others, like the Spore Spawn, Draygon and Mother Brain ones, gain the Enemies, Samus, Spatial or Assets imports they actually need. The edge case is an extension method or type that only resolves through one of the removed namespaces; the compiler has to confirm none does. The real test is that the project builds with no new errors or unnecessary-using warnings and that existing tests still pass.